The remote mapping code no longer builds against the current shared contracts. Several remote types it constructs, and the source-files note it reads, have changed shape, so transcript entries, prompts and form fields can't be turned into their remote forms. The goal is to bring the mapping back in line so it compiles, while keeping what peers receive the same: tool-result and tool-call entries still carry no file links, and text entries still carry links only when the note actually lists files. Remote clients depend on this mapping to show transcripts, prompts and forms.

Right now `RemoteMapping` builds a `RemoteEntry` for tool-result and tool-call entries with four arguments and relies on the files argument being optional. For ordinary entries it reads `SourceFilesNote.Read(entry.Text)` and builds each `RemoteFileLink` from `file.From` and `file.To`, taking the kind from `rules.KindOf(file.From)`. The prompt mapping treats the mapped remote prompt as a nullable value type and copies it with `remote.Value with { … }`. The `Prompt` and `Field` switches start with a bare `new ConfirmPrompt(...)` or `new StringFormField(...)` arm. All of these assumptions now fail. The note's file items are exposed as `Name` and `FullPath`, and other callers of the note are moving from `.Links` to `.Files` as well. `RemoteEntry` wants its files argument spelled out. The remote prompt is probably a reference type now, so there is no `.Value` to unwrap.

I'll pass `null` explicitly for files on the tool-result and tool-call paths, which keeps those entries link-free. The link goes to `Name` and `FullPath` in place of From and To, and I'll compute the kind from `FullPath`. That is the path the link points at, and it probably classifies the same as before, but that is worth checking against `rules.KindOf`. The "empty list becomes null" rule stays as it is. In the prompt mapping I'll apply `with` directly to `remote` after the null check. For the switch expressions, I'll cast the first arm to `Prompt` and `FormField`. That gives each switch an unambiguous base type instead of depending on target typing.

The other call sites are changing the same way: connection field values, build start requests and log queries now pass every argument, and some are renamed. A test should pin down several behaviours. A tool-result entry gives text starting "Tool: " and null Files. A tool-call entry with no label gives "Tool". A text entry with a files note gives one link per file, carrying the name, the full path and the mapped kind. An unmapped prompt kind still gives null, and a mapped one carries the project id and name.